Game starts in the play tests draw from whatever random state earlier tests left behind, unless a test seeds first. Results can then depend on test order and machine. Every start should use a known seed, and a test that depends on particular draws should still be able to choose its own.

Right now each test that cares calls UnityEngine.Random.InitState itself, either at the top of the test or in the class constructor, and then calls Play.NewGame. A test that skips this inherits the generator state from the previous test, so its draws shift whenever tests are added, reordered or run on their own. Seeding from the test also puts the seed some distance from where the game actually starts, with steps like setting up the persistent data path and resetting UIChannelScreen in between. That probably works today, but it is fragile.

I would have Play store a pending seed that defaults to 1, and have MainMenu call InitState with it just before Host.Start, then set it back to 1. The reset means a seed a test sets does not carry into the next start. Every call site then switches from seeding the engine directly to setting Play's pending seed with the same numbers, which keeps the existing expectations. That includes the constructors and the places in PeopleTests that call Random.InitState unqualified. A constructor seed still reaches the test's first start, but a second start in the same test would get 1. It is worth checking whether any test depends on that. A test should confirm that two starts under the same seed produce the same draws whatever ran before them.